Code across the views that decides protocol-specific behaviour compares `potocol_version` against the bare number 2, or assigns 2 directly. This happens when setting up second-generation devices and when choosing what to show for them. The magic number hides what it means and is easy to get wrong or let drift. Every such check and assignment should refer to the protocol's named definition in the controller layer. Behaviour should not change.

In this screen-info view, a device whose `device_type` is between 8280 and 42768 inclusive is treated as second-protocol. For such a device, `st.potocol_version` is set to the literal 2, `tcp_port` to 80 and `udp_port` to 10001. Later, in the server-mode branch, the FTP IP and port are appended to the network communication label only when `potocol_version != 2`. The same literal 2 appears in many other views: playlist width/height swapping under rotation, display effects, border, background and audio groups, insertion menu items, and WiFi and comm setup. Nothing ties these values together, so a reader cannot tell that 2 means "second protocol".

I will use `Protocol_G2.Protocol_Second` from `Ledshow.Controller`, cast to int, because `potocol_version` is an int field, and add the using directive to each file. Replacing it with a local const would duplicate a definition the controller already owns. Changing the field's type to the enum would ripple through serialization and the native calls, so I'm keeping it as an int. I'm assuming `Protocol_Second` has the underlying value 2, and I need to confirm that. If it doesn't, every check silently flips. Other files still need the same sweep. A test should pin that the cast equals 2, that a `device_type` at 8280 and at 42768 gets protocol 2 with ports 80/10001, and that the FTP text is omitted only for that version.